Approving a determination file first calls ApproveArchivoDeterminacion on the MySQL portal and then forwards the returned lots to SQL Server as @Lotes. In that method, the MySQL command's generic name is ambiguous next to the SQL Server side and gets in the way of the surrounding work. The MySQL command should be clearly named, with no change in behaviour.

Right now the approval path opens a MySqlConnection to _HostingConnectionString, builds a stored-procedure command named `command` for ApproveArchivoDeterminacion, passes IdArchivo as `(int)mysql`, and loads the reader into `dt`. The comment says this same table is then sent unchanged to SQL Server as @Lotes, so the method probably also builds a SQL Server command. If that command, or anything else in the enclosing scope, is also called `command`, C# rejects the inner declaration because a local cannot reuse a name that an outer scope uses. Even without that error, one generic name for two commands against different engines is easy to misread.

I am renaming the MySQL one to `mysqlCommand` and leaving the SQL Server side free to keep its own name. Renaming the other variable would also work, but tying the name to the engine makes it obvious which database each call goes to. The procedure name, parameter, and loading into `dt` stay exactly as they are. Any other use of the old name inside this block has to be updated, and the enclosing method still needs a look for other collisions. A test should confirm that the lots returned for a given IdArchivo still reach the SQL Server call as @Lotes unchanged.